When a window being resized or moved sits on a monitor that does not start at coordinate zero, such as a secondary display to the right of or below the primary, it is clamped against the wrong end edge. It gets pushed or stopped in the wrong place. The end-border check and clamp should honour the monitor's actual position, so windows stay inside whichever monitor they are on.

The clamping code takes each monitor as a begin position plus a length. The begin side is handled correctly: WindowPastMonitorBegin compares BeginPos against MonitorBeginPos, and BeginPos snaps to MonitorBeginPos. The end side treats MonitorLength as if it were an absolute coordinate, though. WindowPastMonitorEnd tests EndPos < MonitorLength. The "hit the end border" check compares BeginPos + CalcLengthEdge with MonitorLength, and the clamp sets BeginPos to MonitorLength - CalcLengthEdge. That only works when MonitorBeginPos is zero. On an offset monitor the end edge sits at MonitorBeginPos + MonitorLength, so every end test and clamp needs that offset added. I am keeping the length-based representation and the existing order, where the end border is checked after the begin border and wins when both are crossed. I am not switching to a precomputed end coordinate.

Monitors at negative coordinates, to the left of or above the primary, should now clamp correctly too. Other places in this file that use MonitorLength as an end coordinate probably have the same flaw and need a look. Tests should place a monitor at a non-zero and at a negative origin. They should check that a window dragged past its end is clamped to MonitorBeginPos + MonitorLength - CalcLengthEdge, and that a zero-origin monitor still behaves as before.